The request scope for ASP.NET Core with Castle Windsor creates a child DI scope for each request, yet its public ServiceProvider property still returns the root provider handed in. Anything that resolves services through it gets root-lifetime instances instead of per-request ones, so scoped services leak across requests and are never disposed with the request. ServiceProvider should hand out the provider that belongs to the request's own scope.

Right now the constructor sets ServiceProvider straight from the serviceProvider argument. Inside the try block it then calls serviceProvider.CreateScope() and keeps the result only as the IDisposable serviceScope, so the scope's own ServiceProvider is never exposed. Callers that read scope.ServiceProvider resolve against the root container, and scoped registrations behave like singletons and outlive the request. The fix is to capture the created IServiceScope in a local, keep it in serviceScope for disposal, and set ServiceProvider from providerScope.ServiceProvider. I assign it inside the same try so that a failure in CreateScope or kernel.RequireScope still goes through the existing partial-undo path.

The nested-call path has a Debug.Assert that checks the caller passed the same serviceProvider as the outer scope. It compares against scope.ServiceProvider, which would now be the child provider, so the assert would fire on every legitimate nested call. I'll keep the original argument in a private rootServiceProvider field and assert against that. I'm not changing the type of serviceScope; storing it as IDisposable is still enough for disposal. A test should check that a scoped service resolved through ServiceProvider differs between two separate request scopes, stays the same within one scope, and is disposed when the scope is disposed. It should also check that a nested call with the same root provider does not trip the assert.